When the D10 config V2.0 firmware file is loaded, flags such as courtesy, gate lock, aux, warning, edge safety, fail-safe, emergency stop and hold-to-run can keep stale true values left from earlier state. Only flags set in the loaded configuration should end up enabled. Wrong flags misrepresent the device's safety and operating settings.

Just before the property-setting step, the reset block clears only a few flags to false: OpenningExternalIndication, ClosingExternalIndication, HolidayLockEnabled and the ones above them. The comment after the block says the setter only switches properties on. Assigning 1 turns on the property whose table bit is 0, and every other property keeps its current value. So a flag that was true before and is not set in the new data stays true. The reset does not cover CourtesyEnabled, GateLockEnabled, AuxEnabled, WarningEnabled, GateExtIndEnabled, DaylightBarringEnabled, the open/close edge flags (including the 8K2 variants), EdgeSafeCommonEnabled, FailSafeEnabled, EmergencyStopEnabled or HoldToRunEnabled, so those can carry over.

Changing the setter to clear the other flags would alter how it behaves for any other callers. Adding these flags to the existing reset follows the pattern the comment already sets out. I still need to check that the list matches every property the setter can turn on. A test should load a config with a flag set, then load one without it, and confirm the flag reads false.